Two library tests each switch the machine's current culture by hand, using the same save, set, try and finally-restore boilerplate. I want that duplication gone. Tests that must act as if run on a German or US machine should state the culture in one short call and still reliably restore it afterward.

Right now TypedQuantities_ReadTheMachinesDecimalComma stores CultureInfo.CurrentCulture and sets it to de-DE. It then runs its two assertions on CountItem and PODetailItem and puts the old culture back in a finally block. EditedPriceDisplays_ParseBackWithTheirCurrencySymbol does the same thing with en-US. The restore has to sit in a finally because a failing Assert throws, and a test left on de-DE could make later tests fail for the wrong reason. Copying that pattern into each new culture test risks someone forgetting the finally.

I'll put the pattern in one small static helper, MachineCulture.Run, which takes a culture name and an Action. It keeps the try/finally, so the restore still happens when an assertion throws. Each test body becomes a lambda with its assertions unchanged. Once the tests no longer touch CultureInfo directly, both files can drop the System.Globalization import. No test behaviour should change: the same values are asserted under the same cultures.